Two stored procedures carry casts that do nothing: the interest-table row value is cast to double when it already is one, and the add-and-return procedure casts values that already have the right Sql types. They should read cleanly, with results and behaviour unchanged.

In the interest table loop, (float)Betrag times Math.Pow(...) is already a double, since float times double widens to double. The extra (double) around it is noise, and SetSqlDouble accepts the double through the implicit conversion to SqlDouble. In the other procedure, a and b are probably SqlInt16, so a + b already yields SqlInt16 and the (SqlInt16) cast adds nothing. The (SqlInt32) cast on the return of alterwert is also unneeded, because SqlInt16 converts implicitly to SqlInt32, which the return type probably is. I drop the casts rather than restructure the methods, because the aim is readability, not new logic.

I need to confirm the parameter types of a, b and c and the return type before dropping the casts. If a or b were wider, the cast would be required. Overflow on SqlInt16 addition should behave the same as before. Tests should pin the documented example, where Betrag 1000, Zins 5 and i 2 give 1102.5. They should also check that the procedure returns the old c while c becomes a + b.